When reading the chosen file into memory for database insertion fails, for example for files of 2 GB or more, the file stream stays open. The file then remains locked until the process lets go of it. Whatever happens during the read, the file handle should always be released.

Right now the code opens a FileStream on FileToInsert.Text, allocates a byte array of fs.Length, reads the whole file with Convert.ToInt32(fs.Length), and only then calls fs.Close(). The comment says the cast throws for files of 2 GB or more, and the allocation itself can fail for large files. Either failure jumps to the catch that reports it, which skips Close. The handle leaks and the file stays locked until finalization.

I am wrapping the allocation and read in try/finally, with Close in the finally and bytes declared before the try so later code that sets paramFileData.Value can still use it. A using block would also work, but try/finally keeps the existing explicit Close style and touches only these lines. The error reporting in the outer catch stays the same.

One edge case remains. If the FileStream constructor itself throws, there is nothing to close, so it stays outside the try. A test should pick an oversized file or force the read to fail, then confirm the error is still reported and the file can be opened again afterwards.